Turning a camera shot into a GIF frame is done in two places: the debug UI's manual GIF maker and the world's timelapse. The two copies can drift apart, for example in row order or pixel packing. Both GIFs should encode frames in exactly the same way.

Today DebugUI builds an ImageData by hand from the captured Texture2D. It sizes the buffer at 3 × width × height and walks rows from the top of the texture down, since texture y runs from the bottom. Each pixel's r, g and b is scaled by 255 and packed as bytes. World.AddTimelapseShot repeats the same loop inline before feeding gifMakerTimelapse. The two versions already differ in style. Any later fix to one, such as rounding or orientation, would quietly miss the other.

I'll move the loop into a public static helper on World that takes the shot and returns the ImageData. AddTimelapseShot and DebugUI will both pass its result to their AddFrame. A static method fits because the conversion needs no world state, and DebugUI already reaches World through World.inst. The doc comment about row order and packing moves onto the helper. A test should check the buffer length, that the first bytes come from the top row, and the byte values of a known colour.